On the client side, pending DOC_HIST export messages can go unprocessed. The client reads the first 100 export messages of every type and then keeps only DOC_HIST. When more than 100 other messages are queued ahead of them, DOC_HIST rows are never seen. The client should pick up DOC_HIST messages no matter how many other types are pending.

The client handler builds a NextMDExportMessageCollection with only the connection and a limit of 100. As the comment there says, it is not filtered by type. The loop then keeps messages whose Type is "DOC_HIST", so that check is the only filter. The 100-row cap therefore applies before the filter, and other types can use up the whole batch and starve DOC_HIST. The server handler already uses the overload that takes a type array, with new string[] { "DOC_HIST" } and a limit of 5. I will use the same overload on the client and keep the limit of 100, so the cap counts only DOC_HIST rows.

I will keep the msg.Type == "DOC_HIST" check as a cheap guard in case the collection still returns other types. Its comment changes to say it repeats the filter. I will also reword the server comment so the two row limits are compared plainly. A test should queue more than 100 non-DOC_HIST messages and then one DOC_HIST, and confirm the client returns the DOC_HIST message.